The example program walks through loading the plugin, applying the Kayoko skin to the character-select display and to a run body, and raising the voice-line events. It never shows two things the skin does to the model: the face expressions on Bandit2BodyMesh, and the rescaled, repositioned bones. Those are the parts most likely to break unnoticed. I want the example to show them over time. That means idle blinking, the in-combat face, reactions to events, low-health behaviour out of combat, and where the arm, weapon and side-weapon bones end up. The side weapon should also be shown as the animator's side-weapon layer weight changes.

Today the example seeds Random, loads the plugin, builds the Bandit, and applies skin 1 to the display model and to a run body, with a second body on skin 0. It then raises a fixed run of events through Raise, which logs and calls a static Wait. Wait only advances frames by 0.05 s. Nothing looks at the face mesh's blend shapes or at bone transforms, so the output says nothing about expressions or proportions.

For the face, watching inside Wait is the natural spot, because every stretch of time in the example already passes through it. Printing every frame would flood the output, since blinks and fades change weights frame by frame. So I print when the set of non-zero shapes changes, and once more when Wait ends if the full text with weights differs from what was last shown. That keeps transitions and the settled face while dropping the intermediate fades. The check needs state held across calls: the face renderer and the last shown names and text. A static local function can't capture them, so Wait stops being static and moves up beside Raise. The face variable starts null and ShowFace returns early, so the display-model section and the earlier Waits print nothing about it.

For bones, a small PrintBone writes local scale, position and parent. I look up the ROOT, both upper arms, MainWeapon and SideWeapon under BanditArmature on the run body, and MainWeapon on the display model. I wait 0.1 s after applying the skin before printing, because the adjustments probably land in a frame update rather than inside ApplySkin. For SideWeapon I want to see how it responds to the "Body, SideWeapon" animator layer. So I set that layer's weight to 1, 0.5 and 0, run a few frames after each, and print the bone.

The sequence of the run needs reshaping around this. The face watch begins with 6 s out of combat to catch blinks, then outOfCombat goes false for 1 s to show the combat face. After the events, the body goes back out of combat with health at 26% and then 25% of full health. The two values bracket what is probably a threshold, and 8 s at 25% gives time for any low-health face to appear. Death moves to the end so the body is alive through the health and layer sections. Some waits change so reactions have room to play and settle. TakeDamage is now followed by 1 s and LevelUp by 1.5 s. The long 20 s gap moves from after the first DefeatBossGroup to after ShrineFailure, and a second DefeatBossGroup follows that gap. Because the order of random rolls shifts, I change the seed from 9 to 2. That is probably needed to keep the printed voice-line outcomes showing both played and skipped lines. I'll need to check the run's output to confirm it.

Edge cases to watch: Single on the mesh name throws if the skin ever yields zero or two renderers named Bandit2BodyMesh. The settled comparison uses the full text while the per-frame one uses only names, so a pure weight change mid-Wait stays silent until Wait ends. That is intended. shownShapes is updated on every call that gets past the null check on face, shownFace only when something prints.

Tests should pin this behaviour down rather than the example's text. LowBlink should return to 0 after first rising. Going into combat should set EyesAngry, BrowsLower and MouthFrown to 100. TakeDamage should briefly show HighBlink, BrowsAngry and MouthO over the combat face and then fall back. The bones' parent, position and scale should match exact values on both the body and the display after a frame.